Saving a detail project writes XML that omits its details, libraries and settings: the dictionaries on MainDataContract are not serialized. The project file in the working folder should hold everything the wizard holds, so a saved project is complete.

DrdProjectTools saves MainDataContract by creating the ModelerDataDirectory folder in the working directory and serializing into DataFileName with XmlSerializer. MainDataContract is marked [DataContract], and its own comment admits that the dictionaries stay out of DrdProjectTools' XML. XmlSerializer does not handle dictionaries and ignores the data contract attributes, so Items (details keyed by id), the libraries and the settings are dropped. The wizard already saves the same type with the data contract serializer. I switch the save to DataContractSerializer and WriteObject, which honours [DataContract]/[DataMember] and serializes dictionaries, rather than reshaping the model into XmlSerializer-friendly lists.

Any reader of this file must use DataContractSerializer too. If DrdProjectTools has a load method, it likely still uses XmlSerializer and needs a look, along with any other reader. Old files written by XmlSerializer probably will not deserialize. I update the class summary here and the remark on MainDataContract. The tests need a wall with real members and a service input, so a detail actually gets created. A test should create a detail, save the project and read the file back, then check that Items and the libraries survive the round trip.